The rule for offering the default method (no detector slot set to OTHER) is written out twice in this view model: once in the constructor and again in the handler that reacts to detector changes. If the rule ever changes, both copies have to be edited the same way, and they could drift apart. The result would be the button state at load differing from the state after a detector change. The rule should live in one place, with no change in behavior.

Right now the constructor sets CanUseDefaultMethod from a three-part condition. It checks that SelectedDetector1Info, SelectedDetector2Info and SelectedDetector3Info each have a DetectorType that is not OTHER, using ?. on each one. ConfigDataModel_PropertyChanged repeats the same condition word for word when a detector changes. The comment there explains that a null detector info gives null through ?., which is not equal to OTHER, so an empty slot does not block the default method. Both copies have to stay identical, and nothing enforces that.

I'll move the condition into one private read-only expression-bodied property on the view model, read from _model each time, and assign CanUseDefaultMethod from it in both places. I'm keeping it computed instead of caching a bool. The handler's whole point is to re-evaluate after the model changes, and a getter that reads live state does that with no extra bookkeeping. I'm also not turning CanUseDefaultMethod itself into a computed property. It is assigned and probably raises change notification for binding, so changing its shape would spread further than this cleanup should. The comment in the handler stays where it is, since it explains the null case. The new property points back to it.

Behavior must not change. A test should pin the existing cases. All three slots non-OTHER gives true. Any single slot set to OTHER gives false. A null detector info in any slot counts as not OTHER. The value should be the same whether it comes from construction or from a later detector change.